The sort-direction flag in the report query handler is misnamed. It is true by default and becomes false when the client asks for "desc" order, so its name states the opposite of what it holds. The code should say what the value means, with sorting behavior unchanged.

Right now the handler reads `sort` and `order` from the request and sets a boolean called `isDesc` to true. It only flips it to false when a sort field is given and the order is exactly "desc". So the value is really "ascending": true means ascending and false means descending. It is then passed to `rptQsv.Query` next to `sortField`. Anyone reading the call would think true requests descending order. That makes the code easy to "fix" the wrong way. For example, someone could invert the condition, and sorting would silently reverse.

I'll rename the variable to `isAsc` rather than flip its value and the condition. Flipping would also mean changing what `Query` receives, and the query service probably already treats true as ascending, though I still need to confirm its parameter meaning. Renaming keeps runtime behavior identical. Nothing else in this file uses the variable. A test should check that a sort field with order "desc" passes false, and that every other combination passes true.